Registry value names such as "LastRun", "AcceptedEULA", "LastCalibration" and "InstalledVersion" are typed as raw string literals at each call site, and so are DLL names and the progress duration. A typo in any one of them would silently read or write the wrong value. Each name should be defined once and shared by every caller.

In this file, the constructor records the last run by calling Utils.Registry.SetLong("LastRun", ...). The AcceptedEULA property reads and writes "AcceptedEULA" through GetString and SetString, and its setter clears the stored version so that the getter then returns false. Other pages and the main window write "LastCalibration" and "InstalledVersion" the same way. The getter and setter for the EULA only agree because two identical literals happen to match, and the compiler cannot catch a mismatch.

I'll refer to named keys exposed on Utils.Registry (last run, accepted EULA, last calibration, installed version) so the names sit next to the accessor that uses them. They will not live on App.Global, which already holds the progress-seconds value. The stored names must keep their current text, or existing installs will lose their EULA acceptance and timestamps. I still need to check that this holds. A test should write and read each key and confirm that EULA acceptance round-trips to true, and that clearing it returns false.